On the rental contract renewal screen, the usage-category label never shows "店舗併用住宅" or "住宅用以外": their Select Case branches are unreachable. The start-date check also accepts a start that falls on or before the previous contract's end date. The labels should display correctly, and overlapping periods should be rejected.

The Select Case that sets Labe_SiyouKbnNm repeats Case 3 and Case 4 for the last two names. VB takes the first matching Case, so those branches never run, and codes that probably stand for them fall through with no label. They should be Case 5 and Case 6, continuing the sequence after "その他". Separately, the validation that reads the previous header row returns False only when SEARCH_YMD > strread(10). That is backwards. A start equal to or earlier than the previous 契約期間TO passes, and a properly later start fails.

The rule I want is that the start must be strictly later than the previous end, so the check becomes SEARCH_YMD <= strread(10). The same inversion exists in the parallel WK_DateSTr check against MstRet(10), and the checks against element 9 compare the start date where they should compare the end date; those get fixed too so every path agrees. Both values are compared as yyyyMMdd strings. Tests should cover a start equal to the previous end (rejected), one day after (accepted), and codes 5 and 6 showing their labels.